When a frozen enemy is shattered and goes back to the object pool, the next time it is reused it still takes the boosted frozen damage, and its sound stays paused. A reused enemy should come back with normal damage and its audio playing again.

The reset routine that runs when an enemy is enabled already restores curLife, curAttackPower and curAttackSpeed. It starts the walk and sets animator.speed back to 1. It never touches freezeDamageMult, though. Hit2 multiplies incoming damage by that value, and the comment on Hit2 says thawing resets it to 1. An enemy that is shattered while frozen probably never thaws, so it comes out of the pool with the frozen multiplier still set. The freeze probably also pauses the enemy's AudioSources, and nothing unpauses them on reuse. Both fixes belong in the enable-time reset: set freezeDamageMult to 1 and call UnPause on each entry in AudioSources, next to the existing animator reset.

I could change the shatter path to thaw the enemy first. Resetting on reuse is safer, though, because it covers any way an enemy returns to the pool. I also update the Hit2 comment to say that reuse resets the multiplier. The test should freeze a pooled bug with a playing AudioSource, let it shatter, and get the same object back from the pool. A Hit of 3 should leave curLife at 7, and the audio should be playing again.